Enemies get stuck in two ways. One with its own stopping distance never counts as arriving at a patrol point, so it never moves on. One that stopped to fire keeps holding its spot after the player leaves its range. Both should recover, and tests should guard this.

In ChangePosition, the cover timer only runs while Agent.remainingDistance is under 0.5. An agent whose stopping distance is larger halts short of that and never gets there, so it never reaches wayPointCoverTime and never picks the next point. I will measure arrival as 0.5 beyond Agent.stoppingDistance. I won't force the stopping distance to zero, because that would override the value the enemy was set up with.

The second problem is also in ChangePosition. Once fireMode sets waypoint to the enemy's own transform, nothing sets it back, so after fireMode clears the enemy stands still. I will add a branch that restores Target when a target exists, waypoint is the enemy's own transform and it is not firing.

In the patrol test, I will set DistanceToWaypoint (probably the stopping distance) to 2. After enough waiting for the cover time plus travel, it should assert the waypoint is now M1Points1.

In the combat test, I will set IsAlert (probably fireMode) and assert the waypoint becomes the enemy's own transform. Then the player walks to RescueVehicle, and the test asserts the waypoint is the main player's transform again.